In the editor host, scripted input (click, type, pick, toggle) that no control takes is left queued. It can fire later on a control it was never meant for. A click on a disabled Apply button, or a pick of a layer the popup doesn't offer, just sits in the pending queue. Unity drops such input. The host should do the same: input aimed at a disabled control, or at no matching control by the end of the frame, should be discarded and reported in the output with the reason. Then tests can check that the input was ignored, instead of inspecting a leftover queue.

Today the Select Layer test picks "Default", a built-in layer the popup does not offer. It then checks that StandIn.PendingInput still holds exactly that pick. This pins down behaviour that Unity does not have. In Unity, an event no control uses is gone after the frame. Keeping it queued means a later frame could have a matching control draw and receive it out of order. A click on a disabled button has the same problem: it never fires now, but nothing guarantees it won't fire later once the button turns enabled.

I want each input to go to the controls drawn in the next frame, and no further. A control drawn disabled that matches the input consumes it with an "Ignored: <input> (disabled)" line. If nothing matches by the frame's end, the input is dropped with "(no such control)". The natural place for that is the end of Frame, after the inspectors' Gui pass and before Flush, so every window, scene view, row and inspector has had its chance. A StandIn.DropInput call there covers it. The header comment on the action syntax should state the rule, and so should Frame's summary.

An alternative is to keep the queue and clear it per action. That would still let input reach a control drawn on a later frame within the same action, which Unity would not do. Dropping per frame is simpler and matches the engine.

The test then exercises both cases. It starts with a click on Apply while it is disabled. It asserts "Ignored: Click \"Apply\" (disabled)" and "Ignored: Pick \"1.Create or Select a layer for the avatar:\" = \"Default\" (no such control)" somewhere in the output. Later, after picking Props, Apply must be enabled and must load the actor on layer 9. This confirms that the early ignored click did not linger and fire. The doc comment needs rewording to say so.

The new "in \"Select Layer\" click Apply" step appears twice in the script now. Section locates its start with FindIndex, the first match. So the final section would begin after the early, ignored click rather than the real one. I change Section to use FindLastIndex for the start, keeping FindIndex from there for the end marker, and update its summary. I still need to check the other callers of Section. For any whose start marker occurs only once the result is unchanged, but if a start marker repeats elsewhere, those assertions now read the last occurrence.